When a trade contains refunded lines that carry whole-order discount (DscZhengDan), the trade's total discount comes out too high. The refunded lines' order-level discount is added back instead of subtracted. DscTotal should exclude every discount component of refunded, non-deleted lines so totals and settlements are correct.

The computation of tempCurrTradeInfo.DscTotal first sums DscTotal, MljTotal and DscZhengDan over tempRetailProdInfos. It then backs out the contributions of refunded lines, taking those from retailProdInfos where !p.IsDel && p.IsRefund. The DscTotal and MljTotal sums for refunded lines are subtracted, but the DscZhengDan sum carries a plus sign. So a refunded line's order-level discount is counted twice instead of cancelled. The statement just above, for the free-item deduction, already subtracts the refunded free lines' DscZhengDan, which confirms the intended pattern. The fix is to turn the final operator into a minus, keeping the three refund terms symmetric with the three positive terms.

I am not restructuring the repeated FindAll calls. That would be a cleanup, not the fix. Whether tempRetailProdInfos already excludes deleted lines still needs a check.

A test should cover a trade with one refunded line that has nonzero DscZhengDan, DscTotal and MljTotal, and assert that none of its discount remains in the total. A case with no refunded lines should give the same result as before.